The SNMP walk and CSV export code calls ToString() on values that are already strings. This adds noise and hides which values are really typed as strings. The walk's table rows and the exported lines (with semicolons replaced by spaces) should read the same as today, with that clutter gone. This matches a similar tidy-up of redundant casts in the interop attribute declarations.

During the walk, oid_string is built with String.Join and a leading dot, so it is already a string. Calling ToString() on it before passing it to dt_list.Rows.Add does nothing. In the export, the code calls Replace(';', ' ') on col_desc and col_value and writes col_oid between separators, each after a ToString(). Those members are probably typed as string, since Replace with char arguments is a string method. So I can drop the calls and keep the Replace calls on description and value exactly as they are. The OID only holds dots, so it still needs no replacing.

There is one small edge case. If col_oid were ever null, the old ToString() would throw. Plain concatenation would instead write it as an empty field. I should check whether that value can be null. A null col_desc or col_value still throws at Replace, the same as before. The row values inside the walk's try/catch keep their ToString() calls because they are not plain strings, so a bad row is still skipped. A test should check that the rows after a walk and the written CSV lines are unchanged, including the semicolon-to-space replacement.